The save-slot test checks that saving into slot 3 updates the UI. It does not check that the save actually reaches disk. Without Steam cloud, saves go to PlayerPrefs. The test should confirm that key reaches the on-disk PlayerPrefs file right away, so a save is not lost if the game quits.

Today the test calls SaveAs(3, "First camp") and then checks two things: the panel closes, and the camp title starts with "Slot 3/First camp/". After that it buys supply and reloads. Every one of those checks goes through in-memory state. So a save that never leaves memory would still pass, and a crash or quit before PlayerPrefs is flushed would lose it without any test noticing. I want to pin down that a save without Steam cloud is written out at once.

I'll read PlayerPrefs.json under Application.persistentDataPath right after the save. I'll check that it contains the quoted key "SWS_Mercenary_SaveSlots_2", which is probably zero-based for slot 3. Matching on the key is enough to prove a flush happened without tying the test to the value's format. This needs System.IO and UnityEngine imports. The filename and key format are assumptions about how the host stores prefs, so I still need to confirm them.